When removing a pair or fetching the paired phones fails, the app should show the "failed to remove pair" or "failed to find pairs" message with the server's explanation. Today it can crash in that path instead. Rebuilding the paired-phones menu should also leave exactly one entry per phone plus the fixed "No devices" item, with no stale or duplicated phones after repeated refreshes.

In both failure branches the code builds the message by casting `req` to `ReqLogin` to read `Response.localmessage`. The request in those branches is a remove-pair or get-pair request, so the cast probably throws an InvalidCastException instead of showing the error. I will cast to `ReqRemovePair` and `ReqGetPair` so each branch reads its own response. A test should pin down that each failure path surfaces that request's `localmessage`.

`UpdateDeviceMenu` removes items from index 0 while `i < menucount - 4`, on the assumption that the last four items of `miPaired` are fixed entries. The menu's only fixed entry is now "No devices", at the end. With that assumption, up to three old phone items survive each rebuild and sit alongside the freshly inserted ones, duplicating phones. Keeping one item (`menucount - 1`) matches the menu as it stands. I still need to confirm the menu markup really has just that one fixed entry. When the menu holds only that entry, the loop does nothing. I will update the summary comment to match. A check worth having is that rebuilding twice with N phones leaves N + 1 items.